The startup quality test derives the saved main-mission number from its expected result: it saves 2 when the expected count is 2 and 5 otherwise. That hides what each case actually starts from, and it makes the expectation feed the setup. Each case should state its saved main number plainly, next to the memory and graphics figures. Then the input and the expected outcome are read separately.

Today QualityFromMemoryAndWhatTheLowestKeeps writes store.gameData.MainNum as "mainNum == 2 ? 2 : 5". The expected value mainNum therefore decides what gets saved before Restart. For the school case with 200 MB, the expectation is 22 but the saved value is 5. You only learn that by reading the ternary.

The fix is simple. I add a savedMain parameter after memory and graphics and set MainNum from it directly. The four InlineData rows then carry 5, 5, 5 and 2, which reproduces exactly what the ternary produced, so every case's behaviour stays the same. I could have left the ternary and added a comment. That would still tie setup to the assertion, and any future row with a different saved number would silently get 5. Nothing else in the method needs to change: playerBaseData.Type stays CLUB, and the memory and graphics handling is untouched. Each row should now show the saved main number as its own input. That makes it visible that the worst-quality school case moves from a saved 5 to 22, while the 512/64 row keeps 2.